The timer edit form no longer compiles now that the project can see the status enum and the ValueObject combo item from more than one shared assembly. The unqualified names are ambiguous. The form must build again while behaving exactly as before. It should still preselect the stored timer status and still build its caption from the selected timer type's text. This matches how the neighbouring alert and gauge-select code is being brought in line.

When a timer row is loaded, FrmTimerModify converts vRow.fStatus to StatusEnum, but only when it is zero or greater, and assigns it to xStatus.SelectedValue. A negative status leaves the combo without a selection. The caption routine casts xCmbTimerType.SelectedItem to ValueObject and appends its text in one of three cases. For CheckRealTimeReport it builds "定时" plus the text. When a gauge config exists it builds tank name, gauge config and "定时" plus the text. Otherwise it builds tank name and "-定时" plus the text. Both names now probably resolve to more than one type, because the Imports bring in DalnoLix.Contracts.Base and Lorvinix.ShareModule alongside the older shared module. The compiler therefore rejects the unqualified uses.

I could remove or alias an Imports line. That could silently change what other unqualified names in the file bind to, so I prefer full qualification. The fix stays local to these lines and matches how TankAlert, UCGaugeSelectNoGroup and FrmBaseAlertModify are being changed. One risk remains: DirectCast only succeeds if the timer-type combo is actually filled with Lorvinix.ShareModule.ValueObject instances. I still need to confirm that in the loader, or the caption code throws at runtime. Likewise, xStatus's values must be the Contracts StatusEnum for SelectedValue to match. A test should open the form for an existing timer. It should check that a non-negative status is selected and a negative one is not, and that the caption is "T01-定时" followed by the type text when tank "T01" has no gauge config.